The shop/cheats tests copy the guest sign-in sequence inline: tap the guest button, confirm two dialogs, wait for the game. Some tests need it after calling StartGame themselves and setting admin status. They should share the base test's guest sign-in steps so the flow lives in one place.

In ShopCheatsJobsTests, two tests call StartGame, mark the device as admin with GameServer.SetAdminDevice, and then repeat the guest flow by hand. They tap MenuWindow OnConnectAsGuestButtonClicked, wait for MNPopup.Pending, answer "dialog yes", wait and answer again, then wait up to 30 for StateType.InGame. In the first test this sits inside a try block with a finally. GameTest's StartAsNewGuest already does this sequence, but it bundles StartGame with it. The admin flag has to be set between starting the game and tapping the button, so these tests can't use StartAsNewGuest. That is why the copies exist.

The fix is to split StartAsNewGuest in GameTest so the sign-in half becomes its own protected static method, SignInAsGuest, with the existing doc comment on it. StartAsNewGuest then calls StartGame followed by it. Each copy here becomes one call. The admin setup and the try/finally around the first call stay as they are. The behaviour is the same, so the existing tests, including the coin check after PlayLevel1, serve as the check. Other test classes probably repeat the same sequence and should get a look.